In the dictionary page's `Apply` helper, the local variable that holds the filter-then-search result is called `stage1`. The name says nothing about what it holds and reads as if a second stage follows. It should carry a descriptive name so the filtering logic is easier to read and maintain. Behaviour must not change.

`Apply` narrows the terms in two steps. It first switches on `DictionaryFilter`, where `AutoAdded` keeps terms with `Auto == true` and `Manual` keeps the rest. Then, if the trimmed search text is non-empty, it narrows again to terms whose `Term` or `Hint` contains the needle, ignoring case under the current culture. Both steps reassign the same `IEnumerable` local, `stage1`, and the result is materialized with `ToList`. The name is misleading because the variable holds both stages, not just the first.

Renaming it to `filtered` describes what it holds at every point. I'd rather keep one reassigned variable than split it into two, since the optional search step fits that shape and splitting adds noise for no gain. Nothing outside the method sees the local, so no callers change. Existing tests of filter and search combinations, including empty or whitespace-only search and null `Hint`, should pass unchanged and are enough to confirm behaviour is the same.